When several police units are out of view, each one is converted into military, even after the configured soldier maximum is reached. The result is more soldiers than the limit allows. Conversion should stop once the count reaches the wanted or not-wanted maximum that applies, so the configured cap holds.

In the loop over currentcoppeds, every living ped that is not on screen is converted to a military ped. The loop never checks currentmilitarypeds.Count against MaxMilitaryPresentWhenWanted or MaxMilitaryPresentWhenNotWanted. So when two police cars sit out of view in the same frame, both get converted and the cap is exceeded. I'm putting the cap check into the same condition that already picks a ped for conversion. That way, once the count reaches the limit for the current wanted state (WantedLevel > 0 versus == 0), further coppeds are just skipped. This only works if currentmilitarypeds grows as each ped is converted during the loop. I still need to confirm that the conversion path adds to it immediately. If it doesn't, the check would use a stale count and still let too many through.

The existing test only spawns one out-of-view police car with maxSoldiers: 1, so it could never catch this. I'll make it spawn two. It should assert that exactly one soldier exists, and that police suppression and release still follow the max.